Several test classes now need to reach a round on the map from the Lobby's training panel: a single room with AI entrants, a private room with one AI entrant, and the practice stage. Right now the steps for getting into a round, settling whatever happened to the player, and giving a leftover round up exist only as private helpers inside the battle tests. New tests would have to copy them. A round of one mode can also be reused by a test that wants another mode, and an opened corpse can leave the player stuck. One shared, mode-aware way to enter, settle and give up a round is wanted.

At the moment BattleMoreTests carries three private static helpers. EnterRound keeps a running round if the scene is Ingame, the socket is up, GlobalData.ModeStatus is PLAYING and the player still has health. Otherwise it gives up, goes to the lobby through BattleTests.EnterLobby, opens Mode_Single, creates the room, adds an AI, starts, waits for Idle and then settles. Settle loops up to 10 times. Each pass waits until the game is quiet, meaning Idle or Battle, with no search and no map intro running. Then it attacks back when in Battle or takes the item when the item popup is open. GiveUpRound sends OnClickGiveUp and waits for PLAYEND. The two fact tests use EnterRound in their body and GiveUpRound in their finally blocks. The room-creating helper further down also calls GiveUpRound before it builds its own waiting room.

What is needed now is for other test classes to reach a round in different modes. Private rooms use Mode_Private, and the practice stage has its own entry path but the same settling. Copying these helpers into each class would make them drift apart. So I am moving them into a shared static Round class with Enter, StartFromLobby, Settle, Quiet and GiveUp. BattleMoreTests then calls Round.Enter(PlayMode.AI) and Round.GiveUp() and drops its private copies. Its own Basic constant stays, because the tests still send to it.

The shared version has to be stricter about reuse. The old check never looked at the play mode, so a private or scenario round left running by another class would be taken as a valid single round. Enter therefore also requires Ingame.inst.game.PlayMode to equal the requested mode. Anything else is given up and entered again from the lobby.

Settle also needs to handle more than it did. A corpse panel that an entrant leaves open counts as quiet, yet it blocks the next action, so the loop closes Ingame_Corpse and goes round again. Some callers may want a different button on the found-item popup, so the button name becomes an optional parameter that defaults to OnClickGetNewItem. I also pull the quiet condition out as Quiet, so that PracticeTests can reuse it through Settle in its own action loop.

Start-up timing changes as well. I wait for IntroEffect.inst.IsEnd together with Idle before calling the player settled, instead of waiting a fixed few seconds, and I shorten the pauses. The old IngameScene.Wire() call is not in the shared path, and whether anything still depends on it needs a look. Round.Enter reaches the lobby through LobbyTests.EnterLobby, while the room helper that stays in BattleMoreTests still calls BattleTests.EnterLobby. That mismatch is worth checking, but I leave that helper's lobby steps alone for now.

To verify, StanceChangeIsTakenByTheServer and the chat test should still pass, and they should pass in either order after each other. Running a private-room test first and then an AI test should give the AI test a fresh single round rather than the leftover private one. A round where an entrant arrives, or a corpse or item popup opens, during entry should still end with the player idle. The finally blocks must leave no round in PLAYING state for the next test.